Proxies for different servers interfere with one another: the server address, security mode and SSL-error setting are shared across every proxy instance, so the last one created wins. Also, in Medium mode a certificate with no policy errors should simply be accepted. Each proxy should use its own settings.

Right now _SecurityMode, _ServerUri and _IgnoreSSLErrors are static fields on FENROBEXProxyVersion, yet the constructor takes ManagerURL, SecurityMode and IgnoreSSLErrors per instance. With two proxies pointing at different servers, or with different modes, the later constructor call overwrites the values the earlier one relies on. The certificate validation then reports errors against the wrong Uri and applies the wrong policy. I make these three fields instance fields. The shared default bindings and BindingSync lock stay static, since they hold no per-server state. I still need to check that the validation callback is registered in a way that can reach instance state, meaning an instance method or a closure and not a static delegate. Otherwise instance fields won't compile or won't be reachable.

In the Medium branch, NotifySslPolicyErrors runs first, and then the decision depends only on _IgnoreSSLErrors. I add an early return of true when policyErrors equals SslPolicyErrors.None, so a valid certificate is accepted whatever the ignore flag says. Notification still happens before that return. Tests should build two proxies with different settings and check that each validates with its own values. They should also check that Medium mode with no policy errors returns true when IgnoreSSLErrors is false.